Menu input no longer works reliably with the engine's controller. The menu declares its actions (move horizontally, move vertically, accept, back, buy) and binds them by casting XNA `Buttons` and `Keys` values straight to ints. Pad and keyboard codes end up in the same number space, and a left/right or up/down pair gives no signed direction. The controller now expects its own binding codes, so the menu should bind through those. Arrow keys and the D-pad should move the selection, Enter/Space or A should accept, Escape or B should go back, and Enter or Y should buy, on pad and keyboard alike.

Right now `LoadContent` declares each `MenuGameActionID` and binds it by casting raw XNA enum values to int. `MoveX` gets `Buttons.DPadRight`, `Buttons.DPadLeft`, `Keys.Right` and `Keys.Left` as four separate entries, and `MoveY` gets the up/down equivalents. `Accept`, `Back` and `Buy` mix `Buttons.*` and `Keys.*` the same way. Nothing in an int tells `Controller` whether it came from a pad button or a keyboard key. The two enums probably overlap numerically somewhere, so a binding can be read against the wrong device. A direction split into two unrelated entries also can't say which way the selection should move.

The controller now has its own binding codes in `Controller.ControlKey`. For pads there are named entries: `PadA`, `PadB`, `PadY`, and axis entries `PadDirectionalAxisX` and `PadDirectionalAxisY`. For the keyboard, a key is encoded as `Controller.ControlKey.Keyboard` plus the `Keys` value, and there are axis pairs `KeyboardArrowsLeftRight` and `KeyboardArrowsUpDown`. I'll rewrite the menu bindings in those terms. `MoveX` and `MoveY` each collapse to one pad-axis entry and one keyboard-axis entry, so the action gets a signed value from a single binding. Accept becomes `PadA` plus offset Enter and Space. Back becomes `PadB` plus offset Escape. Buy becomes offset Enter plus `PadY`. The button-to-action mapping is the same as before. Enter stays bound to both Accept and Buy, as it was. The file needs `using Microsoft.Xna.Framework.Input` so `Keys` resolves here.

I could have kept raw ints and had `Controller` guess the device from the value range. That is exactly the ambiguity causing the trouble. An explicit keyboard offset keeps the encoding in one place. Keeping four per-direction entries for `MoveX` would mean the menu reassembling a sign from two booleans, and the axis codes already do that. Other callers need the same treatment. The join and pause bindings elsewhere go through `Controller.ControlKey.Keyboard` for P, Enter and K. There, on PC, only keyboard-type controllers are polled for join, because the keyboard table is the only populated one. The `AddOnKeyPressedAction` call in the options menu now passes `(int)MenuGameActionID.Accept` instead of an input-binding enum. Anything else still binding with bare `Keys` or `Buttons` ints needs a look.

One unrelated call in this file also has to change. `IsInside` on traversion items now takes a second argument, and the hover loop passes 0 with the mouse position. What that parameter means isn't clear from here. It may be a margin or tolerance, and I should check its definition to confirm 0 keeps today's hover hit area. The rest of the hover logic is unchanged: the `WasMouseMoved` gate, the `IsHidden` check and the `moveDelta` computation.

Edge cases. The menu's `MoveX`/`MoveY` readers were written against separate directional entries. They need checking against an axis value, in particular whether the sign for up versus down matches what the selection code expects. The keyboard offset must not collide with any pad code. Binding 0, as the join action does, should still mean whatever it meant before.

A test should check each device separately against each action. The left and right arrows and D-pad left/right should give `MoveX` values of opposite sign, and the same for up/down on `MoveY`. Enter and Space should trigger Accept only from the keyboard, and A only from the pad. Escape and B should trigger Back, and Enter and Y should trigger Buy. A pad button whose raw `Buttons` value happens to equal some `Keys` value must not fire a keyboard-bound action. Mouse hover should still select the item under the cursor.